Clicks on a hovered hostage are sometimes lost. When time is slowed, a click can land on a frame with no physics step, and nothing fires. A click made while the game is paused should never count as a shot. A second click after the player has already shot should not fire again. Every real click during play should count exactly once.

Right now the shot check lives in FixedUpdate and reads Input.GetMouseButtonDown(0) directly. That flag is only true for the rendered frame the click happens on. At lower time scales some frames get no physics step, so a click on such a frame is never seen by FixedUpdate. The check also tests only playerIsAiming and activeHostage != "Nothing". Nothing stops a later click from calling ShootActiveHostage again once a decision exists.

I could move the whole block into Update, as StartGame and RestartGame probably do for their key presses. But the collider centring and the aiming logic around it belong to the physics step. So instead I catch the click in Update into a mouseClicked field, consume it in FixedUpdate, and clear it at the end of every step whether it fired or not. That way a stale click can't fire later when someone hovers. A click while Time.timeScale is 0 is never recorded, because FixedUpdate doesn't run while paused and the flag would otherwise survive until unpause. I also add !playerMadeDecision to the condition. Tests should cover four cases: a click while paused does nothing, a click at factor 0.5 on a frame with no physics step still shoots, a second click doesn't shoot twice, and a click with no target leaves activeHostage at "Nothing".